Several methods build a value in a local variable and then immediately return that variable. The ColorableItem creation in the preferences code is one of them. This is redundant noise that code analysis flags. The method should return the value directly, and its behaviour must stay exactly the same.

In the preferences class, the method that builds a ColorableItem stores it in a local named color and returns it on the next line. The constructor arguments are the same either way: Name twice, the plain-text foreground and user-text background indices, and Color.Empty for automatic colours. The FontFlags argument is also unchanged. The local adds nothing, so I return the constructor call directly. This matches the same cleanup being done elsewhere: the Guid array in GetConfigurationIndependentPropertyPages, the SymbolEntity lookup, the string-literal text, and the purity check's boolean.

I keep the existing comment about automatic colours, since it still explains the Color.Empty choice. I leave the neighbouring ToColorableItemInfo alone here. It probably deserves a look for the same pattern. There are no edge cases, because construction and evaluation order are unchanged. A test only needs to confirm that the returned item carries the expected colours, with Empty when AutomaticFg or AutomaticBg is set.